Record notifications never go out. Configured email and SMS addresses are ignored for search warrants, work-history attachment types, name changes, pickups, address locations and the other entities. The address lookup finishes, but the caller's `Emails`/`SMS` variables are still empty afterwards, so every `if (Emails != "")` branch is skipped. Whatever addresses the lookup finds for the record's table and EntryID should reach the caller, so that the email and SMS notifications are actually sent.

Each notification routine declares `Emails` and `SMS` as empty strings and calls `await Utils.GetEmailSmsAddress(theEntity._TableName, theEntity.EntryID, Emails, SMS)`. It then branches on whether `Emails` is non-empty. Strings are passed by value, so anything the helper assigns to its parameters stays inside the helper. An async method also cannot take `ref` or `out` parameters, so it cannot write back through them. The locals therefore remain "", and the email and SMS blocks never run. The same pattern appears in every model file that sends notifications, including those that name the locals `Email`, `MobileNos` or `SMSTo`.

The helper has to hand the two values back in its result. I'll make it return the pair and deconstruct it at each call site, for example `(Emails, SMS) = await ...`. I'm leaving the argument list alone, which keeps the edit to each caller to a single line. Making the method synchronous so it could use `out` would fight its awaited lookup, and a mutable holder object would be heavier for no gain. The helper's body still needs a check that it really builds and returns both strings. It should return "" for whichever channel has nothing configured, so the existing empty checks still skip sending. Every caller across the model files has to change, including the unseen ones, because discarding the result silently restores the bug. A test should seed addresses for a table and EntryID, call the lookup, and assert that both values come back non-empty. It should also check that an unconfigured record yields empty strings and sends nothing.